When a test print's patterns are looked up by order, piece and judge number, the rows come back in no particular order. The first row must be the one carrying the composite's path, because later processing takes it whole. The rows should be returned in the order they were created.

The query that reads xmlData from tbl_print_info for a given Order_ID, Piece_ID and Judge_NO has no ORDER BY. Its own comment says the row order is whatever the database returns. For a test print, the patterns are stored as several rows, and only the first one made carries the composite's path. The state machine step (016 WholeStateMachine.20, per the comment I'm writing) probably relies on that first row, so an arbitrary order can hand it the wrong pattern. Sorting by createdate matches the order the rows were written. I'm assuming createdate is filled in per insert and differs between rows; if two rows share a timestamp, their order is still not fixed, and I need to check that.

Separately, a frame's own reply must not inherit TestPrintSw from an earlier test-print reply of the same order, so the controller resets it to OFF. A test should insert several patterns for one key out of order and check that the path-carrying row comes back first.